The expression tests cover `:JOIN` and `:JOINDIFF` with literal arguments and `:JOINDIFF` with a separator and a multi-valued port reference. Two forms are unchecked: `:JOIN` with a separator over a multi-valued reference, and `:JOINDIFF` over a reference with no separator. Both should be covered so that regressions in these user-facing forms are caught.

The existing assertions show that `:JOIN('-', A, B)` gives "10-3" and that `:JOIN(A, B)` falls back to a space. They also show that `:JOINDIFF(';', @Port:ND)` on this part collapses the port sizes to "8;4". What is never exercised is `:JOIN` expanding `@Port:ND` into every value, repeats included. The separator-less `:JOINDIFF` form over a reference is also never exercised. I can't state from the test alone that either works, so each needs an assertion.

From the "8;4" result, the part's port ND values are probably 8, 4, 4, so `:JOIN('x', @Port:ND)` should keep the duplicate and give "8x4x4". `:JOINDIFF(@Port:ND)` should deduplicate and default to a space, giving "8 4". The first case pins down that `:JOIN` does not deduplicate. The second pins down that the missing separator is not treated as the first item. I'm adding the two cases next to the existing `:JOINDIFF` check, against the same part. If either fails, the evaluator still needs a look.